The runtime-support types used by Module1 (Progress, LanguageSupport, ThisModule, ModuleUninitializer and the module load exceptions) are reached through a one-letter container called `b`. Anyone reading the startup and shutdown code, the example program or the tests cannot tell what these types belong to. Callers, including the example's Main and the test suite, write `b.LanguageSupport support;`, which reveals nothing. Callers should instead refer to these types as `CrtImplementationDetails.LanguageSupport` and similar. Behaviour must not change. Every caller across the project must compile against the new name.

Module1 holds the load and unload state for the module. There are four `[FixedAddressValueType]` Progress fields: loadProgress, unloadProgress, startupProgress and shutdownProgress. There are reset helpers that assign `default(...)` to each of them. There are throw helpers for ModuleLoadException and ModuleLoadExceptionHandlerException, and a RegisterUnloadHandler that forwards to `ModuleUninitializer._ModuleUninitializer.AddHandler`. The LanguageSupport-pointer functions are GetLanguageSupport, InitializeLanguageSupport, FreeLanguageSupport, ReleaseOnFailure, FailDefaultAppDomainInit and FailUnloadRegistration. GetThisModuleHandle reads `typeof(b.ThisModule).Module.ModuleHandle`. All of these qualify their types with `b.`, and that name says nothing about what the types are for.

There is no functional bug here. The need is readability, plus an API surface that external callers can understand. The example program and the tests allocate a LanguageSupport on the stack and pass its address through Module1. Those callers have to write the qualifier themselves, so a meaningful name matters at the call sites, not only inside Module1. The types are runtime plumbing for module startup, exit and language support, so I'll use `CrtImplementationDetails` as the qualifier.

I'll rename the container itself and update every qualified reference. A `using` alias that maps a readable name onto `b` would be the cheaper option, and so would a set of wrapper types. The alias would still leave `b` as the real name that appears in signatures, tooling and error messages. Wrappers would add layers over structs whose layout matters, because these values are passed by pointer and stored in fixed-address statics. A plain rename keeps the layout and the pointer casts identical. The `(bq*)e` casts in SetString, AllocString and FreeString stay as they are. `bq` is a separate unclear name and is out of scope for this change. The same goes for helpers like `agf` and `agt`, which keep their names; only `agt` gets a new parameter type.

Some edge cases need checking. The doc comment on the token-resolution helper mentions `b.ThisModule` and says a token must belong to the module containing that type, so the comment text has to follow the rename. GetThisModuleHandle relies on `typeof(...ThisModule).Module`. Renaming the qualifier does not move ThisModule to another assembly, so the module handle should still resolve to the same module, but I want to confirm that the renamed container stays in this module. Reflection or string-based lookups of `b.` names elsewhere would not fail at compile time, so I'll search the project for them.

Beyond this file, every declaration and use must move together. That includes the partial Module1 piece that declares `agt(b.LanguageSupport* e)`, the example's Main, and the tests that declare `b.LanguageSupport support;`. There are probably more references in other files: the definitions of Progress, LanguageSupport, ModuleUninitializer and the exception types, plus anything that catches ModuleLoadException by its qualified name. The compiler will flag most of these. I'll grep for the `b.` prefix anyway to catch comments and strings.

The tests should confirm that behaviour is unchanged. The existing test that runs GetLanguageSupport and InitializeLanguageSupport and then checks `Module1.pi` is 1 should pass with only its declaration updated. I'd add coverage for three more things. The reset helpers should leave each Progress field equal to `default(CrtImplementationDetails.Progress)`. ThrowLoadFailure and ThrowLoadFailureWithCause should raise `CrtImplementationDetails.ModuleLoadException` carrying the given message and inner exception. GetThisModuleHandle should return the handle of the module that contains Module1.